Three problems in the DirectShow streaming session. First, calling Pause with position synchronization can deadlock if the graph is opening or closing at the same moment. Second, after teardown the session still holds references to the dewarp and redaction runtime controls it has already disposed. Third, volume-to-DirectShow conversion maps 0 % volume only halfway to silence. Pause must still return with the position already at the paused frame.

Today Pause(true) runs inside WhenNotClosing, which holds isClosingLock, and calls directShowDispatcher.DoWorkItem, which blocks until the worker runs the pause and SynchronizePosition. The worker takes isClosingLock itself while it opens or closes the graph, so if such a work item is ahead in the queue, the caller waits on the worker while holding the lock the worker needs. I'll keep the queuing under the lock, because that is what guarantees we don't enqueue onto a closing session. I'll use EnqueueWorkItem with the synchronous flag and get an IAsyncResult back, then wait on AsyncWaitHandle and call AsyncDispatcher.EndWorkItem after leaving the lambda. EndWorkItem should also surface any exception from the work item. When the session is closing the lambda doesn't run, the result stays null and the wait is skipped. I still need to confirm that EndWorkItem accepts null. Waiting directly inside the lock is what we have now, and simply dropping the lock would reopen the close race.

The teardown disposes dewarpRuntimeControl and redactionRuntimeControl but leaves the fields set. I'll null them so later null-conditional calls see no control. ConvertToDirectShowVolume returns -50 * (100 - volume), which gives -5000 at 0 %, but the DirectShow range goes down to -10000. A factor of -100 fixes that. Tests should cover 0 → -10000 and 100 → 0, and a Pause(true) racing an open or close must complete with the position synchronized.